When the city combo box is refreshed and the new list has fewer entries than before, restoring the previous selection can point past the end of the list and fail. Refreshing should always leave a valid city selected, even when the list shrinks.

After repopulating combo_ville, the refresh code sets SelectedIndex to the saved int_ancien_index_ville, or to 0 if it was -1. The existing comment admits this assumes the new list is at least as long as the old one. When the refresh returns fewer cities, the saved index can be greater than or equal to Items.Count. Assigning that to SelectedIndex is out of range, and a WinForms ComboBox probably throws ArgumentOutOfRangeException in that case.

I'll extend the existing ternary so any index at or beyond Items.Count also falls back to 0. This mirrors how -1 is already handled and keeps it a one-line change inside the Items.Count > 0 guard, so 0 is always valid. Clamping to the last item is an option, but it would pick an arbitrary, unrelated city. The first item matches the current default. The DropDownHeight logic stays the same. A test should shrink the list below the old selection and expect index 0, and check that an index still in range is kept.